Setting this view's Presenter to null, or swapping it for another one, misbehaves. A null value crashes during the setter. A replaced presenter's settings keep calling back into the view after it has moved on. Assigning and clearing presenters should work cleanly without stray notifications.

Today the Presenter setter unregisters the view from the old presenter, stores the new value, and hands it to the six row panels. It then calls SettingsChanged() and subscribes to presenter.RpdSettings.ChangedEv. Both of these happen outside the null check that guards RegisterView. So assigning null dereferences presenter.RpdSettings and throws, and SettingsChanged probably touches the presenter too. The old presenter's ChangedEv subscription is also never removed, so after a swap the view still reacts to stale settings. It also keeps itself reachable from the old settings object.

The fix mirrors the registration pattern already in the setter. I unsubscribe ChangedEv alongside UnregisterView in the old-presenter branch, and I move the initial SettingsChanged() call and the subscription inside the non-null branch, before RegisterView. Tests should check three things: assigning null doesn't throw, a swap leaves the old settings' ChangedEv without a handler from this view, and a fresh assignment builds the command lists immediately.